Heatmap analytics collect nothing from the player. The collector component removes itself as soon as the game starts, so no jump, fall or respawn events are recorded. Collection needs to work again, and the collector must stop reacting to player events once it is gone.

Right now `Start` on HeatmapCollector calls `Destroy(this)` before anything else. It then finds the PlayerController and subscribes to `PlayerJumped`, `OnFall` and `Respawning`, but the component is already queued for destruction. Its handlers never run on a live object, which is why the heatmap is empty. That call looks like a leftover way of switching collection off, and it has to go.

Once the component stays alive, I have to think about teardown. The player holds delegates pointing at this component, so I'll add `OnDestroy` to unsubscribe all three events. It must guard against a null `player`, because `Start` bails out early when no PlayerController is found. The guard also covers a collector destroyed before `Start` ran. Tests that assert the exact sequence of sent heatmap events and their indices probably need updating now that more events flow. A test should confirm jump, fall and respawn events are recorded, and that destroying the collector stops further events from being sent.